When a plan that was never wire- and pipe-routed (direction -1) is routed, it is laid out as Standard but keeps its -1 value. On reopening the plan, the wires and pipes are not laid again. Reopened plans should show the routes that were generated.

In this branch, when `res` is empty or null and `HydropowerHelper.HydropowerConfig.WireAndPipeDirection` is 0 or -1, the code simulates the Standard action. It calls `LoadWiresForStandradFixed` and then `ConnectWaterModelsByPipe`. The config value is never changed, so a never-routed plan stays at -1 after routing. The existing comment says `DoNeedLoadWireAndPipe` skips -1. When the plan is reopened, the routes that were just generated are therefore not reloaded.

The smallest fix is to set `WireAndPipeDirection` to 0 inside this branch, before the two calls, so the stored value matches what was actually laid out. I prefer this to teaching `DoNeedLoadWireAndPipe` to treat -1 as Standard, because -1 probably still has to mean "never routed" in other places. I still need to check that the changed config is persisted with the plan and that nothing else reads -1 after this point. A test should route a -1 plan, reopen it, and assert that the direction is 0 and the routes are laid again.